The batch conversion in Form3 is unreliable outside a plain Windows setup. Converted JPG, BMP and PNG files are saved to a path built with hard-coded backslashes. On a runtime where the directory separator is not a backslash, the image is probably written as one oddly named file instead of going into the NewJPG subfolder. The per-file temp cleanup also names the folder "C:\Meldaria\temp", while the rest of the application uses lowercase "meldaria". On a case-sensitive file system that is a different folder. Converted images should always land in NewJPG, and the correct temp folder should be cleared.

In the conversion loop, each file first calls DeleteFiles on "C:\Meldaria\temp" so that RGB.bmp and RGB01.bmp from the previous file are not picked up. The loop then builds DspFile by joining the item's folder (SubItems(2).Text), "\NewJPG\" and mstrConvFile(2). It passes that string straight to PictureBox1.Image.Save with ImageFormat.Jpeg, Bmp or Png, in two parallel Select Case blocks. Nothing is saved when Image is Nothing.

There are two problems. The first is casing. Other code in the project refers to "C:\meldaria\...", and the sibling cleanup before each display is being moved to lowercase as well. On a case-sensitive file system, "Meldaria" would miss the real temp folder, and stale RGB files would leak into the next conversion. The second is the separator. Where the separator is "/", a backslash is an ordinary character in a file name, so "folder\NewJPG\name.jpg" probably becomes a single file next to the source rather than a file inside NewJPG.

I will normalise the separator at the point of each Save call rather than change how DspFile is built. DspFile is assigned in six branches, and it may be read elsewhere (probably for display or logging). Keeping the string unchanged and converting it only when handing it to the file system is the smallest change that keeps those uses as they are. Rebuilding everything with Path.Combine would be cleaner, but it means restructuring every branch and the folder string taken from the ListView. Replacing "\" with IO.Path.DirectorySeparatorChar is a no-op on Windows, so behaviour there does not change.

There are edge cases. On a non-Windows runtime, a "C:" prefix stays in the string, so that only helps if the stored folder is already a native path. The folder split elsewhere is being widened to accept "/" as well as "\", which should make that more likely. A backslash that is really part of a Unix file name would be turned into a separator, which I accept. The NewJPG folder still has to exist, and I need to check where it is created. DeleteFiles still receives a backslash path, so I need to check whether it normalises paths itself. Related changes are going in alongside this one: the toa paths move to meldaria, Form3_Load is hooked to MyBase.Load, and a stored path goes through GetFullPath.

A test should confirm three things. On Windows, a JPG, BMP and PNG each end up under folder\NewJPG with the expected name and format. The lowercase temp folder is emptied before each file. With a "/"-separated folder on a non-Windows runtime, the output lands inside the NewJPG subdirectory.